During the race countdown's GO second, the game-start event fires on every frame, not once. Anything that listens for it gets called repeatedly and has to unsubscribe itself to avoid acting twice. The event should fire exactly once per race start, so listeners can treat it as a single moment.

In the countdown's Update, the branch for tiempo from 4 up to 5 seconds runs every frame. It resets the acrobatics counters, hides reloj, shows goImage and calls EventManager.CastOnGameStarts each time. The listeners cope by removing themselves on the first call: TiempoScript's EmpezarCarrera and Motorcycle_Controller's DarControl both do this. That is fragile, and DarControl needs it so a bike that has already finished isn't made controllable again. I could add a separate bool field, but the branch already hides reloj on its first pass. So I'll raise the event only while reloj.gameObject.activeSelf is still true, before deactivating it. That ties the single call to visible state with no new field.

With that in place, both listeners can stop unsubscribing themselves, and their comments about repeated calls go away. The per-frame counter resets stay as they are, since repeating them is harmless. The test should subscribe a counter across the whole countdown and assert that the count is exactly 1 after GO ends. It should also still check that the clock time and control are right.